In the store, tapping the buy button on an item that is already bought still counts as a purchase. For a jersey, a second tap deducts its price from TotalBottles again. A tap on a bought item should do nothing: no second charge, and no repeated purchase report.

The store button's draw code keeps handling the buy rect after purchase, so taps on an owned item still reach OnBuyButtonClicked. The old comment says the power-up handler ignores them once the top level is reached. That covers power-ups only. The switch on ButtonType sends other types, such as jerseys, into handlers that charge bottles and apply the purchase again. I could put an owned-check in each handler, but one early return on button.IsBought at the top of OnBuyButtonClicked covers every type in one place. I'll update the comment near the buy rect to say the controller now ignores taps on bought items.

Edge case: power-ups that can be upgraded again. I need to check that IsBought only becomes true once the top level is reached. Otherwise this guard would block upgrades that should still work.

The jersey test should start with more bottles than the jersey costs, buy it, and check the remaining balance. Then it should tap buy again and assert the balance has not changed.